When the Ouija board gets a question it won't answer, the game plays its "no answer" cue, but a player using the console version sees nothing at all. The prompt simply returns, and it looks as if the question was lost or the input was ignored. The console should print the cue when it comes up, as it already does for other on-screen text, for example as "[NoAnswer] (no answer)". It should print once each time the cue starts, not on every frame it stays up, and not twice if the text also changes in that frame.

Today the console runner only learns about on-screen text through `Driver.TextShown`. That event fires when a text changes, and the handler prints it if the object is active and the text isn't empty. The board's no-answer cue works differently. In the scene setup, `ouija.noAnswer` is an `Animation` added on a bare "NoAnswer" object, and the game only plays it. No text changes, so nothing reaches the console. Between commands the runner also calls `Driver.Run` for whole spans of time (1 second at start, 0.2 after each command, any length for `wait`). That gives me no point between frames where I could look at what is on screen.

I'll fix this in two places. In the scene setup, "NoAnswer" becomes a real `Text` under the Hud, reading "(no answer)", active, with the `Animation` on that object. The board's `noAnswer` then points at it. In the runner I'll add my own `Step` that calls `Driver.Step` and then looks at every active object with a non-empty `Text` and an `Animation`. If the animation is playing and wasn't playing at the last check, it prints the text in the usual "[name] text" form. I'll also add a `Wait` that steps in thirtieths of a second until the time is up. It replaces every `Driver.Run` call, and every plain `Driver.Step` in `press` and in typing goes through the new `Step`. Otherwise a cue that starts and ends inside one run would slip past.

I could have the game script write to the console when it plays the cue, but the runner should watch the game, not change its logic. Watching animations is also general: any text that an animation brings up gets printed, not just this one. Tying the check to `Text`-with-`Animation` also takes in the points popup, since its `Animation` sits on an object added with `Add<Text>`, a `Text`.

Edge cases I'm handling. A set of animations seen playing makes the print happen only when one starts. An animation leaves the set once it stops, so the next play prints again. If the same text also changed during that frame, `TextShown` has already printed it. So the handler records shown texts in a set, the animation check skips those, and the set is cleared at the end of each step. `Wait` allows a tolerance of 1e-4 so float drift doesn't add an extra frame, and it stops early if `Driver.QuitRequested` is set. Whether `Driver.Run` used the same frame length probably needs a look, because timings could shift a little.

A test should ask the board something it won't answer and expect "[NoAnswer] (no answer)" exactly once. It should not repeat while the animation runs, and it should appear again on a second unanswered question. A text that changes and animates in the same frame should print only once.